Pages that the app opens on top of others, such as the CGU page and the settings pages, give the user no visible way back. There should be a back arrow just under the page title that returns to the previous page. The root page ("Accueil") should have none. The agenda tests should also stop depending on today's date. They should look at a fixed week that has lessons and still pass once the fixture's lessons are in the past. That keeps navigation usable and the suite stable.

Today the CGU test runs "menu", "tap CGU", "show" and checks only that the last screen holds "== CGU ==" and the stripped CGU text. Nothing checks how the user leaves that page. The settings test reads the last screen after syncing a bad and then a good iCal address. It then restarts with a push notification and reads whatever week the agenda opens on. Finally it runs a third session, "menu", "tap Agenda", to check for ", Week]". These tests never go back through the page stack. The agenda check also uses the current week, so it only finds the fixture's lessons while "now" falls near them.

I want each pushed page to render a "[<-]" line right after its title, and a "tap arrow" step that pops one level. The root must not show the arrow. I am testing this within the existing flows rather than writing new tests. For CGU, I add "tap arrow", "show" to the same run. I cut the transcript at the first "== CGU ==" using an ordinal IndexOf. Then I assert that it starts with "== CGU ==\n[<-]\n", which pins the arrow's exact position, and that it still holds the text. The last screen must start with "== Accueil ==\n" and contain no "[<-]".

For settings, the arrows come in two layers: the sync page sits on settings, and settings sits on the menu. So I tap the arrow twice, open the menu's agenda and show it. That lets the ", Week]" assertion ride on the same session and replaces the separate third run. The last screen of the whole transcript is now the agenda, though. So I slice everything before the first "\n> tap arrow", keeping the newline, and read the sync screen from that slice. The "Synchro ne marche pas !" check then searches the part of that slice before its last screen. If I took LastScreen of the full transcript here, the sync assertions would silently look at the wrong page.

For the restart run, I keep the segment check on the first screen, since that is what proves the default view persisted. I slice before the first "\n> pick" for that. Afterwards I pick segmentControl 2 and calendar 2026-12-15, then segmentControl 1, and show. The lesson and iCal assertions then read a fixed week. The first-date regex still drives which lessons are expected, now taken from that final screen. The month-then-day-then-week detour is there on the assumption that the calendar picker lives in the month view. That should be confirmed against the harness.

Other pieces probably need changes too. The page base in the app needs to render and handle the arrow, and the test harness's script runner must understand "tap arrow" and the picks. The dashboard test helper that predicts the next lesson needs attention as well. Once the fixture's lessons are all past, First() would throw, so it should fall back to "Aucun élément". I need to check whether other pushed pages gain the arrow and whether any existing screen expectations need the new line.

The tests should pin a few things. The arrow is the second line of a pushed page. It pops exactly one level. The root never shows it. Settings still persist after navigating back rather than only after a restart. The TD colour and iCal events show up in the chosen week whatever today is.